The spool monitor writes its trace log into a "logs" folder next to whatever configuration file it is given. Its log should instead sit with the server's other files under data/Logs in the working directory, so operators find it in one predictable place.

Right now the entry point resolves the configuration path from args[0] and sets SiouxTrace.DefaultLogPath to a "logs" subfolder of that file's directory, named after Oem.Watchdoc.ExecutableName with a .log extension. If the config is passed from some unrelated directory, the trace lands there too, apart from the rest of the server's data. I still avoid %TEMP%, since it may not be set. So I build the path from "data", "Logs" and the same file name, relative to the current working directory, and run it through Path.GetFullPath. That pins it to an absolute path immediately, so a later change of working directory cannot move it. The comment needs updating to match.

The assignment stays before Config.TryLoad, so load errors are still traced. I should check whether SiouxTrace creates the data/Logs folder when it is missing, because a fresh working directory probably lacks it. A test should start the process with a config stored elsewhere and confirm the log appears under data/Logs of the working directory. It should also confirm nothing is written beside the config.